After the coin counter is hidden and the coin total then drops to fewer digits, the ones digit stays where a three-digit number put it. The next number shown appears shifted instead of laid out for its own width. The counter should reposition its digits for the new length once it has been hidden.

Right now Hide sets value_ to 0, calls ArrivalValue and turns the counter invisible. The stored digits are cleared so ArrivalAgainValue won't bring the old number back. But the digit places keep the layout from the last number drawn. With 123 coins and 40-wide glyphs spaced one glyph apart, the ones place sits at x 80. After hiding and consuming 118 coins, "5" is drawn at that same offset rather than at 0. The fix is to call AlignmentReset inside Hide before ArrivalValue, so the places are laid out for the single digit that remains. That is better than fixing it at the caller, because every path that hides the counter needs this. I'll also extend the doc comment to say so.

The test builds the ball select, gives the counter a spacing_ of 1 and a number_ glyph of 40 by 60, since the host's glyphs are blank. It checks that the ones place is at 80 for 123. Then it hides, consumes 118, runs a frame, and checks that "5" is drawn with the ones place at 0.